The ARM64 disassembler produces wrong text for several SIMD and FP instructions. The pre-indexed, post-indexed and signed-offset load/store pair forms with FP/SIMD registers show offsets that are too large for the D and Q sizes. Element indices for `ext`-style `imm4` operands and for the `ins` element-to-element form are misread. `smov` and `umov` fail to produce a usable line at all. Disassembly listings must match the architecture so that users can trust what they read. These instructions should decode correctly, including `umov w0, v1.S[1]`.

The load/store pair FP/SIMD path computes three candidate offsets from `imm7`. The first is `imm7 * 4`. The next two are each made four times larger than the one before, which gives scales of 4, 16 and 64. The S, D and Q register pairs scale by 4, 8 and 16, the access size of one register. So the D and Q cases print offsets two and four times too large. The comment above the code repeats the same wrong factor and needs correcting as well. Each derived offset should be double the previous one, not quadruple. Because the offsets build on each other, the S case keeps its current value and only D and Q change.

In the `imm4` index logic, the non-Q case with bit 3 clear takes only two bits of `imm4` as the index. That case covers an 8-byte vector, so the index runs from 0 to 7 and needs three bits. The current code drops bit 2, so indices 4 to 7 show up as 0 to 3. The Q case already uses all four bits and I leave it alone.

For `ins Vd.T[i], Vn.T[j]`, the source index comes from `imm4`. It starts at the bit position of the lowest set bit of `imm5` and is `4 - iLowestSetBit` bits wide. The code starts one bit too low, at `iLowestSetBit - 1`, and that shifts in an unrelated bit. For the byte case, where the lowest set bit is 0, it would even ask for bit -1. I want the start position to equal `iLowestSetBit` and the width to stay as it is.

The `smov` and `umov` cases are the worst. Their format strings refer to placeholders `{0}` through `{5}` but pass only five arguments. So `string.Format` probably throws instead of returning text, and that explains why a `umov` can't be disassembled. Beyond that, the layout has a stray space and comma between the general register and the vector, and the vector is named from `Rd` instead of `Rn`. I'm fixing the format to "reg, Vn.T[i]" with matching placeholder numbers, and I'm using `Rn` for the source. I'm leaving the register width selection through `bQ` as it is.

A decode test should pin these down with real encodings run through the ARM64 decoder. `0E0C3C20` must come out as `umov w0, v1.S[1]`, which checks the format, the `Rn` source and the index together. I'd put it in the same sequence as a few neighbouring SIMD instructions, such as `fmov` and `mvni` with a vector immediate, `ld2r` with post-increment, and an integer `ldnp`. That way one assertion covers a small realistic block. It would also help to add an FP-register `ldp`/`stp` with a Q or D pair and a nonzero `imm7`, plus an `ins` element form. That would lock in the offset scaling and the index fix, which the `umov` case doesn't reach.